The On.Terraria.Social.Steam hook classes, CloudSocialModule among them, each declare every orig_/hook_ delegate pair in the same static class body as the events that use those delegates. The files are long, the event declarations are hard to find among the delegates, and the same layout repeats across DLCSocialModule, NetSocialModule and AchievementsSocialModule. I want the delegate declarations kept apart from the event declarations so each part is easier to read and maintain. Mods must see no difference: every delegate keeps its current full name, signature, doc comment and EditorBrowsable(Never) marking, and every event keeps working.

Right now CloudSocialModule is one plain public static class. Its body holds the delegate pairs for Delete, Forget, GetFileSize, GetFiles, HasFile, Initialize, OpenRead, Read, Shutdown, Write and the constructor, with the events after them. Each delegate is marked EditorBrowsable(Never) and written against global::Terraria.Social.Steam.CloudSocialModule. The header comment explains why the global:: prefix is needed: this class has the same name as the game type. The delegates make up most of the file, so the events that mods actually subscribe to are buried among them.

Nested types can only be split across files if the enclosing class is partial. So the first step is to make CloudSocialModule a public static partial class, and to do the same for DLCSocialModule, NetSocialModule and AchievementsSocialModule. With that in place, I can take the delegate pairs for Delete, Forget, GetFileSize, HasFile, Initialize, Read, Shutdown, Write and ctor out of this body and declare them in another part of the same class. The GetFiles and OpenRead pairs stay where they are for now. I could instead hoist the delegates out to namespace level, but that would change their full names, for example On.Terraria.Social.Steam.CloudSocialModule.hook_Delete, and any mod handler declared against those names would stop compiling. Splitting with partial keeps every nested name exactly the same.

The delegates I move must keep everything they have today. That means the EditorBrowsable(Never) attribute, the same parameter names and order, and the doc comments. Those comments describe real behaviour: a handler's bool is what the caller of Delete receives, Read returns nothing and fills the caller's buffer, Write's length travels separately from data, and in the ctor hook, fields are only set after orig returns. The global:: prefix also has to stay in the other part. Inside On.Terraria.Social.Steam, a bare CloudSocialModule would bind to this hook class and not to the game type. In AchievementsSocialModule the attribute is written in short form, so whatever part receives those delegates needs the matching using directives or fully qualified names.

Every part must agree on the modifiers. If any declaration drops partial, or gives a conflicting accessibility, the build fails. Each delegate must end up declared exactly once across all parts. A duplicate is a compile error. A missing delegate also breaks the build, because the events, such as the one typed as hook_GetEncryptionKey, refer to these names directly. The orig/hook pairs need to move together, because each hook_ delegate takes its orig_ as its first parameter.

The same work applies to DLCSocialModule, with its Initialize, Shutdown and ctor pairs, to NetSocialModule, with IsConnected, IsDataAvailable, Receive, Send and others, and to AchievementsSocialModule, with CompleteAchievement and GetEncryptionKey. The parts that receive these delegates still need to be written, and so do any further hook classes that follow this pattern.

The build is the first check, but a reflection test should also pin down the public surface. For each of these classes, the test should list the nested delegate types and check their full names, their Invoke signatures and their EditorBrowsable attributes against the old set. It should also confirm that adding a handler to one event and then removing it, for example Delete, still works. Finally, it should confirm that the class is still static, meaning abstract and sealed in metadata, so mods cannot tell that anything changed.